The ceiling layer subarea results (area, volume, side area and circumference) are each wired to the subarea's sign, count and VOB fields. However, each one is created with a different, loosely matching calculation kind: volume is set up as an area quantity and side area as a length quantity. Related floor, slab, basic ceiling and opening fields have the same inconsistency. These results should be computed the same way everywhere: value times count times sign, kept only when the VOB flag is set, with no extra handling from the calculation kind. Quantity totals must be reliable.

Right now each of the four ceiling layer subarea calculations is fetched through BrxFieldCalculationData.getFieldCalculationData with a kind that only loosely fits the field. kFieldArea and kBbiCeilingLayerSubareaVolume both get kQuantityArea. kBbiCeilingLayerSubareaSideArea and kBbiCeilingLayerSubareaCircumference both get kQuantityLength. After that, each calculation gets its child definition and its links to the sign, count and VOB fields. The comment above the first block says those links are what decide the result: multiplier, plus or minus, and whether the row counts. So the kind probably adds its own treatment on top of that wiring. That could mean a second sign or count step, or a unit-driven path that is wrong for volume and side area. The other field groups show the same drift: kDoubleSum, kDoubleAvg, kOr, kMinus, kNormal and the two sign-multiplier kinds all sit next to the same sign, count and VOB wiring.

I could pick a "correct" existing kind per field, such as a volume quantity for volume. But that keeps the result depending on two mechanisms at once, and there is no single existing kind that covers all of these fields. Instead I want one kind, kIgnoreSignCountFilter, whose meaning is that the kind itself applies no sign, count or filter behaviour and leaves that entirely to the linked fields. I use it for all four ceiling layer fields and for the matching floor, slab, basic ceiling and opening fields.

The new enum member has to exist, and getFieldCalculationData has to handle it. That factory can return null, and every call site already guards against that, so an unhandled kind would quietly drop the calculation rather than fail. The evaluator also needs a look, to confirm that this kind really does only the linked sign, count and VOB work. Any stored documents that hold the old kinds probably need a look too. Comments in the related files that still describe averaging, kOr or kMinus will be stale and should be reworded.

Tests should pin down the documented case: 12.5 m² with count 2 and a minus sign gives -25 m², not +25 and not -50. They should also check that a false VOB flag removes the row. Volume and side area need the same checks, so that they no longer follow the area or length path.